The built main scene does not give the effects manager the objects it needs. The offline gold collect effect and the three evolve effects are wired through an entry list the manager no longer keeps. The burrow crab buy, tapper crab, idol quest obtain/complete, queen unlock, damage boost bolt, abyss rush, gem box and Easter reward effects have no object at all. Every effect the game plays should have a real object of the right kind, hidden until played, so that what follows it still happens: the new crab shown after evolving, and the displayed gold catching up after collecting offline gold.

Right now the scene setup adds the offline gold effect and three EvolveEffect pieces as entries in `effectObjects`, keyed by `Effects.Offline_Gold` and `Evolve_A/B/C`. That list belongs to the simplified manager. The manager is becoming the partial class built on the older one, with one GameObject field per effect plus the `AddSceneEffect` registry that `GetEffectsObject` now checks first. So this setup no longer compiles against it. Worse, most effects would find no object, and the flow that waits on an effect's completion, like the evolve row's thumbnail swap, would not run.

Two kinds of target need filling. Where the manager has a field, I set the field: `offlineGoldEffect` takes the UI's existing collect object, and the `evolveEffect*`, `evmevanCrabBuyEffect` and `tapperCrabEffect` fields each get a fresh piece. Where an enum member has no field, I register the piece with `AddSceneEffect`: the six idol quest views, the queen unlocks, `DamageBoostStartBolt`, `AbyssRushEffect`, `GemBox` and `EasterEventReward`. I'd rather keep one table of type and names than a dozen hand-written blocks. Because the type varies, I create each piece with the non-generic `Add(type, name, null, effects.transform)` and not `Piece<T>`. I then decide between registry and field by whether the name parses as an `Effects` member, and otherwise set the field by reflection.

The edge cases come from that dispatch. `Enum.TryParse` is case-sensitive by default, so the lower-case field names never match an enum member. `TapperCrab` and `BuyEvmevanCrab` do exist as members, but their field names differ from them, so those pieces land in fields as intended. A misspelled field name makes `GetField` return null and fails loudly while the scene is built, which I prefer to an effect that silently never plays. The cast to `VisualEffect` for registered pieces assumes the queen unlock, gem set, chest, fairy and Easter effect types derive from it; that probably holds, but I need to check. Each piece also gets its art filled and is deactivated, since the manager expects effects to start hidden.

Tests should pin down the outcomes rather than the wiring. After evolving and running about two seconds, the row's thumbnail should show the new crab. After collecting offline gold and running five seconds, the displayed gold should equal the gold held. Killing a monster should run long enough for any idol view to play without exceptions.